The add-in keeps its own copies of the softphone API message types, and call history data comes from them. Call history events should use the shared SparkManager library's types, so that the whole integration speaks one message model and the duplicated definitions can be retired.

CallHistoryEventArgs currently stores and exposes an API.CallHistoryData, taken in through its constructor and returned by the CallHistoryData property. The connection and registration work is moving to SparkManager's APIInterface, and the call observer now receives SparkManager.CallHistoryData in CallHistoryEvent. Anything that builds the event args from that payload therefore has to accept the SparkManager type. I considered converting between the two classes, but keeping the local copy would mean maintaining two parallel definitions of the same message for no benefit. So I retype the field, the constructor parameter and the property together. Their behaviour does not change: the constructor still stores the data and the contact, and the property still returns the stored data.

Other code also has to follow. The observer's CallHistoryEvent signature changes the same way, and the API message classes now derive from SparkManager's BaseMessage, BaseRequest and BaseResponse. Every consumer of CallHistoryEventArgs.CallHistoryData probably reads fields by name, so I still need to check that SparkManager.CallHistoryData has the same member names. There is no logic here to test on its own. What matters is that the project builds and that a history event raised through CallManager arrives at subscribers with its data and contact intact.